A measurement can start its generator on its own, but the result is thrown away, so a caller cannot tell whether the start was cancelled. A generate command, such as the one the new transfer function measurement needs, should start the generator and report whether it was cancelled. Running a batch measurement with the measurement's own start function should not require passing null.

Today StartGenerator calls RunAction(OnStartGenerator, GetStartGeneratorFunction()) and ignores the bool that comes back. A derived measurement, or a command bound to a "generate" button, therefore has no way to learn that the run was cancelled. RunBatchMeasurement already treats a null startFn as "use the measurement's own start function", yet callers still have to pass null explicitly.

I could make StartGenerator itself return bool, but it is public and is probably part of an API-facing contract, so I leave its signature alone. Instead I add a protected, bool-returning generate method that takes an unused object param, shaped like the analyze command next to it so it binds to a command the same way. StartGenerator becomes a thin call to that method, and its behaviour is unchanged.

I also give RunBatchMeasurement's startFn a default of null. Existing callers that pass an argument are unaffected.

Tests should pin down three things. The new method returns false when RunAction reports a cancellation and true otherwise. StartGenerator still runs the same start function. RunBatchMeasurement with no argument behaves exactly like passing null. The wiring in the transfer function measurement probably uses these entry points and still needs a look.